In the UCI engine wrapper, the option-parsing code and the engine output handler use terse local names (`tm` for the parsed option type, `col` for the split output tokens). These names say nothing about their meaning and slow down anyone reading or debugging the code. The names should describe what they hold, with behaviour left exactly as it is.

When an option line is parsed, `tm` holds the `OptionType` that `Enum.TryParse` produces from the `type` string. It is then switched on to set min, max and default, and finally stored as `Type` on the `OptionMetaData`. In the output handler, `col` is the result of splitting the engine's line on spaces, and `col[0]` picks the command to dispatch ("quit", "readyok" and so on). Neither name tells the reader what it holds. `col` suggests a column, which is misleading here.

This is purely a rename: `tm` becomes `optType` and `parts` replaces `col`. Every use must move together, including the comment above `TryParse` that names the variable. I am not touching the TryParse fallback behaviour that the comments describe; that belongs in a separate change. Both are locals, so nothing outside these methods is affected. Existing tests for option parsing and command dispatch should pass unchanged.